Kids can throw an index-out-of-range error and break when the A* path search returns a path with zero or one point, for example when a kid already stands at its target. The kid should instead handle these short paths and keep moving or stop cleanly.

In GameKid the movement code guards with SeekPath.Count > 0 and then reads SeekPath[1]. For a path of exactly one point that read falls past the end. The path-complete callback also reads SeekPath[SeekPath.Count - 1] with no check at all, so an empty vectorPath throws there before SeekPathDone is ever set. Both checks are too weak for short paths. The fix is to read element 1 only when the count is above 1, and to set SeekPathLast only when the path is not empty. Otherwise PosNext and SeekPathLast keep their earlier values.

I could cut the path short or request it again, but skipping the update is the smallest change. SeekPathDone still becomes true, so the search does not get stuck waiting. GameSanta has the same two patterns and gets the same guards. Tests should cover paths with zero, one and two points.